Converting a VBScript snippet currently creates the target, properties and, for VS2008 or later, generated-files directories on disk, though a snippet is converted in memory and has no target directory. Snippet conversion should skip this directory setup and create no folders.

At present this routine, once past its early exit, always calls CreateTargetDirectory and CreatePropertiesDirectory. It also calls CreateGFileDirectory when CurrentProject is set and IsVS2008OrGreater. For a VBScript snippet none of these directories has a purpose, since the snippet is converted in memory. Creating them is wasted work at best, and it can fail or leave stray folders when there is no sensible target path. I'll guard the three calls with Not IsVBScriptProject(). I won't add another early exit, because the diagnostic line and the following steps should still run.

The comment after this block says the copy thread for non-VB files starts only after the target and properties directories exist. I still need to check that the copy step does nothing, or is skipped, for a snippet, since those directories won't exist then. A test should convert a snippet and assert that no directories are created. It should also check that a normal VS2008+ project still gets all three.